In the loan character pop-up, the turns-left and "LAST  CHANCE!" texts do not belong to the deal panel, so they do not show and hide along with it. They should be part of the deal view and appear only when that view is open.

The builder creates LoanCharacterPopUpState and places characterNameOfferText under offerPanel. Only characterNameDealText and dealAmountText go under dealPanel. Then it hides dealPanel and lastChanceText. turnsLeftText and lastChanceText stay outside dealPanel, wherever Make puts them. Hiding dealPanel therefore probably leaves turnsLeftText visible on top of the offer view. It also means lastChanceText is not tied to the deal view at all. Both are deal information, so I am adding them to the existing Under call for dealPanel rather than hiding or toggling them one by one.

I keep the separate Hide of lastChanceText. It still starts hidden inside the already hidden panel, so the popup logic decides when it shows. I should still check whether any runtime code in LoanCharacterPopUpState relies on these texts staying where they were. A test should confirm three things. The offer view shows no turns-left or last-chance text. The deal view shows the turns-left text. "LAST  CHANCE!" appears only when the popup turns it on.